The IpcNetworkInfoServiceTests hang intermittently on Linux. When the service unsubscribes from network address change notifications while an address change is being processed, the test process can deadlock. The suite needs to finish reliably so CI runs aren't blocked by stuck test hosts.

These tests add and remove loopback addresses by running `ip addr` through the Ip helper, which raises NetworkChange.NetworkAddressChanged. The service under test subscribes to that event and unsubscribes when it goes NotReady. On Linux, removing the last NetworkAddressChanged handler makes the runtime close its netlink socket while holding a lock. The reader thread, busy handling an event triggered by our address churn, waits on that same lock. So if the unsubscribe lands mid-event, both sides block and the test hangs.

I can't fix the runtime, and changing the service to never unsubscribe would hide a real lifecycle concern just for a test. The smallest fix is to keep one no-op handler attached for the lifetime of the test process. I'll do that in a static constructor on the test class, so the service's unsubscribe is never the last one and the socket never closes. The handler leaks on purpose. Other test classes that touch NetworkChange probably benefit too, since the static handler stays registered.